Quitting the game from the settings panel needs an end-to-end check. Pressing Drop, confirming, and then confirming the success message should go through the real game server and land the player back on the login scene. Without this check, that flow can break unnoticed.

The lobby tests cover entering the lobby and moving into the main game scene. Nothing covers the quit path started from SetupPanel/Drop_Button. That path asks for confirmation with MSG_GameQuit, talks to the server, shows MSG_GameQuitSucess, and should then load LoginScene. I want a test that drives it through CommonMessageBox.Get.Receive(true) and checks the MBMessageBox/Message label at each step. It needs a real server, so it should fail early with a clear hint if GAME_SERVER_URL is not set. The wait for the server reply should use real time, since network round trips do not follow the scaled game clock.

Going through the real server also touches PlayerInfo data that a bare login may leave empty. MsgList is probably read somewhere on this path without a null check. So MsgList should start as an empty list, the same way a fresh player would have no messages. The test should pin the exact message texts and the final scene name.